The test API's manager code still imports the SimSession message types from the proxy namespace. These types now belong to the contract messages namespace. The manager should compile against those types. GetOptimizationSetList should keep returning its name/description pairs and still pass the raw dynamic input through.

The manager aliases SimSession to NextGenServices.Proxy.ISimSessionService.SimSessionService. Types like Response and StatusMsg now live in NextGenServices.Contract.ISimSessionService.Messages, and other managers are adding that using. So I'll point the alias at the Messages namespace and import it directly, so unqualified references resolve. Every SimSession-qualified use in this file still needs a check against the new namespace. The proxy using probably stays for anything still reached through the proxy.

GetOptimizationSetList calls HelperDirectAccess.GetOptimizationAccessProxyForMethod with the interface and method names, the raw input, clientDataAccess and false. Since the helpers are being reworked, I'll route it to a local GetOptimizationSetList_DirectAccess(input) that takes the raw dynamic input. That method still needs writing or locating. A test should confirm the result is still an array of name and description pairs and that options in the input are still honoured.